ItemEditorView still subscribes to and unsubscribes from output-port changes through the older GetChangeEvent() Subscribe/Unsubscribe calls. It should use the ports' Changed event with AddAction/RemoveAction instead. Attach and retire must stay paired so the strip keeps refreshing and no handler is left behind.

When ports are attached, ItemEditorView registers UpdateFromPorts with priority 0 through _outputPorts.GetChangeEvent().Subscribe. OnRetireView removes it through GetChangeEvent().Unsubscribe before nulling _outputPorts. I want both sites to go through the Changed member with AddAction and RemoveAction. Whether GetChangeEvent is deprecated or simply a second route to the same event still needs a look. What matters is that both sides use the same mechanism, because the comments already insist that subscribe and unsubscribe stay paired. If only one side moved, removal might not match the registration, and a late event could run UpdateFromPorts against a null _outputPorts.

I keep the priority argument 0 and the ordering: unsubscribe before clearing the field, and the immediate UpdateFromPorts call after attaching. Other callers of GetChangeEvent elsewhere may need the same treatment, but that needs checking separately. A test should attach ports, raise Changed, and confirm the view updates. It should then retire the view, raise Changed again, and confirm UpdateFromPorts does not run and nothing throws.